The API controllers carry small readability problems that clutter the code and set off analyzer warnings. In the bad-password lockout check the locals have cryptic names, so the unlock logic is hard to follow. Two sign-out actions also assign the user's name to a local that is never read. I want these cleaned up with no change in behaviour: same lockout rule, same log messages, same responses.

When a person's BadPassCount is at or above the "SecurBadPassCount" setting, the login path parses DateBadPassBlocked with DateTime.Parse and subtracts it from DateTime.Now. If the elapsed minutes are strictly greater than the "SecurBadPassBlockedTime" setting, it logs the unblock and resets BadPassCount to 0. The logic is fine, but the names dtmy and minset say nothing. I'll rename them to dateBlocked and blockedMinutes and keep the strict greater-than, the parse and the setting keys exactly as they are. A larger refactor, such as pulling the lockout check into a helper or storing the date as a real DateTime, would change more than this tidy-up needs, so I'm leaving those alone.

In both sign-out actions, `name` is assigned from User.Identity.Name and never used. The LogService.Add call after SignOutAsync reads User.Identity.Name directly. I'll delete the dead local and leave that call as it is. Whether the log still receives the right name after sign-out is already the current behaviour, so I won't touch it here. There is nothing new to test. Existing checks that a blocked user unlocks only after the configured minutes, and that sign-out logs and returns as before, should still pass.